The `_bstr_t` helpers in Module1 go by opaque names: `bpa`, `bpb`, `bpc` and `bpd`. Nobody reading the code or the tests can tell that they construct a string, release a reference, drop a refcount and free the buffer. I want these helpers renamed to describe what they do, so that callers and tests read clearly and the code is easier to maintain.

Module1 has two overloads of `bpa`. One takes an `sbyte*` narrow string and the other a `char*` wide string. Both allocate a `_bstr_t.Data_t` with `@new`, fill it and return `c`, so they are really initialisers. `bpb` reads the data pointer out of the `_bstr_t` and, if it is non-null, calls `bpc` and then nulls the pointer. `bpc` decrements the count stored at offset `2 * sizeof(void*)`, and when it reaches zero it calls `bpd` and `delete`. `bpd` frees the wide buffer. The names fit that layering: `_bstr_t_init`, `_bstr_t_release`, `Data_t_release` and `Data_t_free`. Prefixing each name with its type works better than putting the methods on the structs themselves, because that would mean changing every pointer-based call shape. Keeping them as static functions on Module1 makes this a rename only.

The bodies stay as they are. Only the declarations and the internal calls from `bpb` to `bpc` and from `bpc` to `bpd` change. Both `bpa` overloads must move to the same new name so that overload resolution on `sbyte*` versus `char*` keeps working. The ModuleTests calls to `bpa` and `bpb` need updating to match. Any other callers elsewhere in the project probably need the same sweep. The existing test already pins the behaviour, so once the callers are updated it should pass unchanged. It checks UTF-8 and wide construction, checks that release nulls the pointer, and checks that a shared count of 2 drops to 1 without freeing the text.